The options form is very hard to maintain because many of its names say nothing about what they are. Three tab pages are called tabPage1 to tabPage3 even though they hold Passwords, Transmit Power and General. Two of the mode radio buttons have names that look random, unlike their neighbours. The handler for the expected process code check boxes has a generic name. The string table is reached through an unreadable class and method. I want clear, descriptive names throughout, with no change to how the form looks or behaves, so the next person can follow it.

The form declares three tab pages, tabPage1, tabPage2 and tabPage3. The form puts the password groups on the first, tlpTxPower on the second, and the recode, duplicate tag and inactivity timeout controls on the third. Their Text values are already "Passwords", "Transmit Power" and "General", so the names can simply follow the text. In the modes grid every row up to 8 has a lblModeN, chkModeN and optModeN, except rows 3 and 8. There the radio buttons are fields named B8aV6ajFAf and JvSVzn2Gns, and the grid and the designer refer to them by those names. Calling them optMode3 and optMode8 makes the pattern regular. The CheckedChanged handler used by chkExpectedProcCode0 to 3 is called checkboxOption_CheckedChanged. It reads the Tag, compares it with table strings, and enables pnlDefectLocation, pnlStained, pnlFinished or pnlGlazed. ExpectedProcCode_CheckedChanged describes it better.

The key risk is that field names and the Name property are different things here. The load and validation code finds the default-mode radio buttons with GetAnyControl and a name built from a format string plus the OperationMode value, such as "B8aV6ajFAf.{0}". The Name properties "B8aV6ajFAf.Clamping" and "B8aV6ajFAf.SingleTagRSSI" are what that lookup matches. So I rename only the fields and leave those Name strings exactly as they are. Changing them would quietly stop those modes from being found, and a missing control is skipped without any error.

The tab pages are different: I change both the field and the Name to match. ValidateControls selects a tab with tabOptions.TabPages indexed by a key from the string table. That key lookup matches on Name, so I still need to check that no lookup uses the old tab page names. I will confirm this before renaming, not assume it. Text, TabIndex, Padding and the order in which pages are added to tabOptions stay the same, so the visible tabs do not change.

The string table class and its lookup method get readable names: HiddenStrings.StringTable and GetString. Every caller has to move with them. That includes this form's designer part, the validation code, which needs its using directive and every call changed, and the status and busy code in frmMain. Other files that use the table need the same update, or the build will show them. I keep the numeric keys unchanged, because the keys are the real contract. I leave the other table method called by the handler, nsualCT6S6, under its current name because its meaning is unclear to me. While I am in the handler, I drop the explicit Image cast on the CheckSmall/DeleteSmall choice. Both branches probably come from the same resource type, so the cast adds nothing.

In the code-behind I also rename locals whose names do not describe them: pgZ, dt1, num, optGroup, opts and ctrl2. They become names for the options page, the previous shift start, the enabled mode count, the enabled check box and the default radio button. None of this changes any comparison. The shift check still rejects equal times with CompareTo >= 0. Changes like these are easy to get wrong by hand, so I will rely on the compiler and the IDE's rename instead of search and replace.

A test should open the form with Clamping or SingleTagRSSI as the default mode and check that the right radio button comes up checked. It should confirm that validation still finds both buttons. It should check that all tabs appear in the same order with the same captions, and that locking disables every page. Toggling each expected process code check box should still swap its image and enable the matching panel.